Amalgam fails in three places on ordinary data. If a bug fix changes a file with no extension inside a folder whose name has a dot, such as "docs.v2/Precedence", the run crashes while deciding whether the bug is already localized. If a fix changes no C# file, evaluation fails instead of scoring the bug. A bug summary that contains double quotes produces a malformed row in the results CSV. The run should finish in all three cases: such a bug scores a MAP of 0, and the summary is written as a valid quoted CSV field.

ExtractFileNameFrom takes the text after the last '/' and cuts it at the last dot in the whole path. It only checks whether a dot exists at all (lastDot == -1). For "docs.v2/Precedence" the last dot sits in the folder, before fileNameStart. The computed length is then negative, and Substring throws. So the documented promise that "a name with no dot is kept to the end" breaks as soon as any folder in the path has a dot. I compare lastDot with fileNameStart instead of with -1. That one comparison covers both the no-dot case and the dot-in-folder case, and it keeps the string index arithmetic the same. The other route would be to cut out the file name first and then search it for a dot. That also works, but it changes more than needed. I also extend the doc comment to say what happens when a folder has a dot.

In the evaluator, the MAP for a bug is built from a fixed list, which the new comment describes as the .cs files the fix changed, and a top-10 ranked list. MapCalculator.CalculateMAP rejects an empty fixed set with an ArgumentException, and an existing test pins that down. A fix that touches only a README therefore stops the whole evaluation. I keep CalculateMAP strict, because an empty set is still meaningless for it. Instead, the caller returns 0 before calling it when the list is empty. Nothing in the ranking can be a hit, so 0 is the honest score, and the bug still counts toward the averages rather than being dropped quietly.

The exporter wraps the summary in double quotes but does not escape quotes inside it. Per CSV convention, I double any embedded quotes. I use a null-conditional call, so a null summary still writes an empty quoted field as it does now. The other columns stay as they are.

To test the first fix end to end, the test helper needs a way to take a different commits file. I split Run into RunWith(commitsFile, options), and Run keeps its current behaviour by passing the example commits.json. The new test parses that JSON and adds a file "docs.v2/Precedence" to the commit that fixes bug 2, whose summary mentions "precedence". It writes the result to a temp file and checks that the run succeeds and that the rows are "1", "3", "Total" and "%". That shows the name was read as "Precedence" and bug 2 was treated as localized, not just that nothing crashed.

For the evaluator and exporter, a small unit-level test is clearer than editing the example data. It uses a bug whose only fixed file is README.md and whose summary contains quotes, plus one ranked source file, src/Parser.cs. The test checks that MAP is exactly 0.0. It then exports to CSV and asserts that the data row contains the doubled-quote summary, the file columns, three False hit flags and 0.000.

An edge case still needs a look. Hidden files like "src/.editorconfig" have their dot right at fileNameStart, so the comparison does not catch them and they yield an empty name. That matches the earlier behaviour for such paths, and I leave it alone here.